Providers send only to the first recipient of a message and stay silent when the site refuses a send. A message addressed to several numbers should reach every one of them. A refused send should raise an error so callers know it failed.

The shared test helper AssertStatusCountsASend sends one message to one number and checks that the used count goes up by one. That can't catch the real gap. The providers' SendAtomic methods read only package.Recipients[0], so every other recipient is dropped without notice. They also ignore the page the site returns, so a refused send looks like a success. I'm fixing the providers so they send one request per recipient, or join all numbers into one field where the site takes a list. Each send checks the response for "전송되었습니다." and throws InvalidOperationException if it is missing. Login failures move to the same exception type.

The helper should test this directly. I'll give the package two recipients, "0102000000" and "0102000010". Then I'll assert that Used grows by 2, not 1, and that SentTo for the second number holds exactly one "성공" entry. That proves the second recipient really got the message and was not just counted. The assertions on UserName and Total stay as they are.